The round-end reasons and the detached-round "finished" flag go by different names in different places. The upload sources, the round session and the upload service do not agree on them. The GSPro upload source still uses the old names, so callers and readers cannot trust what a flag means. The wanted outcome is that this source uses the same names as the rest of the round and upload code. Its behaviour must not change.

Right now GspUploadSource switches on RoundEndReason.Completed to raise RoundCompleted and on RoundEndReason.Left to raise RoundLeft. Its doc remarks point at those same members. When it builds a DetachedRound it passes IsDetached: status != 1. The ZaltaRia source fills that same slot under yet another name, and RoundUploadService reads round?.Finished. The flag really means "this round is over", so one name, Finished, is what every source should use. The end reasons are being renamed to StatusCompleted and Exited in the same sweep. This file has to follow, or it stops compiling. I will not keep aliases for the old names, because two names for one meaning is exactly the confusion being removed.

The change is a rename only. StatusCompleted still raises only RoundCompleted, Exited still raises only RoundLeft, and other reasons still fall through silently. For the detached round, a missing snapshot or status still returns null, and Finished is true for any status other than 1. I also update the cref targets in the remarks so the documentation does not point at members that no longer exist. Tests should check each of these:
- a RoundEnded event with StatusCompleted fires RoundCompleted alone;
- a RoundEnded event with Exited fires RoundLeft alone;
- any other reason fires neither event;
- FetchDetached reports Finished as false for status 1 and true for any other status.